The Attachmate terminal integration has several misspelled identifiers that make the code harder to read and search. The timer that polls the terminal for cursor and screen changes is called "pooling" instead of "polling" in both the VT and IBM terminal proxies. The handler for the Disconnected event is spelled "Disconected". Path-probing code in the assembly resolver uses single-letter variable names. These names should be corrected so they describe what the code does. Runtime behaviour must not change: polling interval, start/stop on connect and disconnect, and assembly resolution should work exactly as before.

VirtualTerminalProxy keeps a System.Timers.Timer in a field named poolingTimer. The constructor sets its Interval to 500, turns on Enabled and AutoReset, and hooks Elapsed to TimerElapsed. StopTimer and StartTimer call Stop and Start on it from the terminal's Disconnected, Closed and Connected events, and Dispose disposes it and sets it to null. The field has nothing to do with pooling. It drives a poll, and the nearby comments already say "Polls" and "Polling". The name contradicts its own documentation, and anyone searching for "polling" lands on the comments but not on the field.

The fix is a rename to pollingTimer and nothing else. I considered smaller clean-ups the code invites, such as making StartTimer null-safe the way StopTimer is with ?., or guarding the double Stop from Disconnected plus Closed. I am leaving them out. This is a naming pass, and mixing in behavioural edits would make it harder to confirm that nothing changed. The same applies to the whole rename: every reference moves together, and no semantics change.

Other spots need the same treatment so the naming is consistent:
- IbmTerminalProxy has an identical poolingTimer field, also documented as a poll, used in its constructor, StopTimer and StartTimer.
- In the resolver/host class, DisconectedHandler is subscribed and unsubscribed by name. Both the += and -= sites must change with the method, or the unsubscribe would stop compiling.
- The PATH search loop uses p and q, which should become folder and file. Folder is what gets stored in resolvePath, and file is what is passed to Assembly.LoadFile.

All of these fields and handlers are private, so no external caller should be affected. I'll still grep the solution for the old spellings, including any reflection or string-based lookups, to be sure.

There is no new behaviour to test. The build must succeed, and the existing tests should pass unchanged. If any test covers connect/disconnect, it should still see the timer stop on Disconnected or Closed and restart on Connected, with ScreenChanged raised on restart in the VT proxy.